In the filter component's path-selection code, the path-count variables are named as if input 0 held attributes and input 1 held keys. In fact input 0 is keys and input 1 is values. The names should match the real input order so the code reads correctly, with no change in behaviour.

To pick the output path for each iteration, the code compares the `PathCount` of inputs 0, 1 and 2. It takes the path from the first input whose count is at least as large as the other two. The logic is sound, but `aCount` belongs to input 0 and `kCount` to input 1. The component's actual order is keys, values, then objects, so the names point to the wrong inputs. Anyone reading the tie-break would reason about the wrong input. The companion filter component has the same mislabelling, and I'm renaming it there too so the two files agree.

This should be a rename only: `aCount` becomes `kCount` and `kCount` becomes `vCount`, while `oCount` stays. Every condition keeps the same index and comparison, so ties still favour input 0, then input 1. I am not reordering the checks, because that would change which path wins when counts are equal. A test should confirm that the output paths for equal and unequal path counts are the same before and after the rename.